Several tests delete files the program keeps per user, such as the cached version policy, the trial file and the settings file, before they run. Redirecting XDG_DATA_HOME to a temporary folder moves those files only on Linux. On Windows the tests would delete the real user's files. A test should fail rather than touch a file outside the test run's folder.

In this test, AVersionBelowTheMinimumIsForcedToUpdateAtTheNextStart builds the path to version-policy.json under LocalApplicationData/ZalroNo/Section and deletes it if it exists. The module initializer in SectionApp sets XDG_DATA_HOME to a temp folder so the tests do not touch real user data. That only works where .NET maps LocalApplicationData through XDG_DATA_HOME, which is Linux. On Windows the same path points at the user's own profile, so the test quietly wipes the real cached policy.

The licence and settings tests have the same delete-if-exists pattern, so I am putting one helper on SectionApp, DeleteUserFile. It asserts the path starts with XDG_DATA_HOME plus a separator, then deletes the file. Adding the separator stops a sibling folder whose name shares the prefix from passing the check. The assertion runs before any delete, so a mismatch fails the test and leaves the file alone. Each deleted file then takes a single call, with the same path built inline here.